When saving a skin fails, for example because the target folder is missing or the file is locked, SkinBuilder throws an unhandled exception. Worse, the scheme is marked clean and renamed even though nothing was written, so unsaved edits look safe. Failed saves should report the error and leave the scheme untouched.

Today the form's save and save-as handlers call skin.Save directly, so any IOException from the StreamWriter escapes into the UI as an unhandled exception. In the scheme class, Save clears undoStack and redoStack before opening the writer. Because IsDirty only checks for undo entries, a failed write still leaves the scheme looking clean and the redo history is lost. Save(string) also assigns the new filename before writing, so a failure renames the scheme anyway.

In the model, I move the stack clearing after the using block, and Save(string) restores the previous filename before rethrowing. In the form, I catch the exception and show its message in a MessageBox rather than letting the app die. UpdateView still runs afterward. Tests should check that saving into a missing folder throws an IOException, leaves IsDirty and CanRedo true, and keeps FileTitle as "Untitled". While in that class, I also fix the AdjustHSV wrap, where Math.Abs turns negative sums into wrong values. Brightness 64 minus 100 should give 220.